Trade offers are built against an inventory and item model that no longer exists. The offer needs to use the player creature's inventory and real stack counts, and the friend's receive list needs the right type. Offers also need to go out right away instead of waiting for the next network poll.

In AddTradeItems the inventory comes from Player.inventory. Each offered item's count comes from it.combineRepeats and it.itemsMerged, and the friend's tradeReceiveItems is handed the raw newitems array. After that, networkCheckTimer is reset to 0, probably so a later network check picks up the offer. The inventory now lives on the player's creature. A stackable item is one whose type.multiple is non-zero, and its quantity is it.count. The receiving side probably expects ItemToReceive entries and not the send-side struct.

So I read Player.creature.inventory. The count becomes it.count when type.multiple != 0 and 1 otherwise. I convert newitems element by element with System.Array.ConvertAll, building ItemToReceive from item and count. I also send the offer straight through networkPlayerInfo.SendOfferItems, so it no longer waits on a timer. I still need to check that SendOfferItems exists with that signature. A test should confirm that a stack of N offers N, a non-stackable item offers 1, and the friend receives matching items and counts.